In ThaliCollectionMission, the field that tracks tutorial progress is called _thalisCollected, but it actually holds how many thalis are still left to pick up. It starts at the mission's _Count and goes down with each pickup. A comment has to explain the mismatch, and anyone reading the decrement, the "$C" substitution or the panel index math can easily get them backwards. The field's name should say what it really stores, so the mission logic reads correctly. Behaviour must stay exactly as it is now.

Right now _thalisCollected is set to _tutMissionInfo._Count when the mission starts. OnThaliCollected decrements it and then ticks panel item _Count minus the field, so the first pickup of five ticks item 1. The mission text stays up while the field is above zero, and UpdateMissionText puts the field into "$C". The value really is a countdown of what remains. The only thing wrong is the name, which is why a comment had to warn about it.

The choice is between renaming the field and making it a true collected count. A true count would mean flipping the initial value, the "$C" text (which is meant to show what remains), the index math and both "> 0" checks. That touches logic and risks off-by-one errors in the panel ticks. Renaming to _thalisRemaining matches all the existing arithmetic as written, and the comment can shrink to a short note that it counts down from the full count. I'll keep the worked example above the decrement, since it still holds true.

Every use sits inside this class: the declaration, the assignment on start, the replacement in UpdateMissionText, the check in the update path, and the decrement, CheckItem and branch in OnThaliCollected. They all get renamed together. The field is private, so nothing outside should need changes, though a project-wide search is cheap. Since behaviour must not change, a test should check three things with _Count 5: "$C" reads 4 after one pickup, the panel ticks 1 through 5 in order, and the branch to completion is taken only once the count reaches zero.